The test helper that pre-injures a pawn bruises every body part except the core, including internal organs and top-of-body parts such as the head. That can kill or disable the pawn before a test runs. Only parts whose injury leaves the pawn alive and functional should be injured.

Injure walks every part in target.RaceProps.body.AllParts except the core part. On each one it adds a Bruise hediff with severity equal to the part's def.hitPoints minus the requested health. That reaches internal organs and parts at the top of the body, such as the head, brain and eyes. Bruising those to low health can kill the pawn, knock it unconscious or blind it. The tests using this helper are probably meant to start from a wounded but still working pawn, so this side effect breaks their setup.

I'll narrow the filter so it skips internal parts (depth not 0) and parts whose height is BodyPartHeight.Top, while still excluding the core. I'm using a filter on the structural depth and height fields instead of listing organs by name. That keeps it general across races. The helper comment also needs updating to match. A test should check that the pawn is alive and conscious after Injure.